When the VectorDraw settings cache is restored, both chamfer distances come back set to whatever the first distance was. If a user has two different chamfer distances configured, the second one is silently replaced after a snapshot/restore cycle. The restore should bring back each chamfer distance exactly as it was captured, so users don't lose an asymmetric chamfer setup.

Right now VectorDrawSettingCache reads only ChamferSettings.Distance1 into _chamferDistance in its constructor. On restore it writes that single value into both Distance1 and Distance2. The comment in the constructor even admits that a different second distance is not kept. So any document where Distance2 differs from Distance1 ends up with a symmetric chamfer after restore. The cause is simply that Distance2 is never captured. The fix is to add a second readonly double alongside _chamferDistance, fill it from ChamferSettings.Distance2 at capture time, and assign it back to Distance2 in the restore path.

I'm keeping a separate field instead of snapshotting the ChamferSettings object itself. The Limits comment warns that storing a reference means later changes to that object leak into the restore, and value fields avoid that. I'll update the constructor comment so it stops describing the old limitation. The only other caller-visible effect is that a document with equal distances behaves exactly as before. A test should set Distance1 and Distance2 to different values, take a snapshot, change both, restore, and assert that each distance returns to its own original value. It should also cover the equal-values case.